The save/load round-trip test leaves temporary configuration directories on disk after every run. Both the directory the saved settings go into and the extra one made for the second settings instance pile up. The test should clean up the directories it creates.

The test saves settings and records the current XDG_CONFIG_HOME as `home`. It then calls `TestEnv.NewSettings()` to get a fresh instance and sets the variable back to `home` so that `again.Load()` reads what was just written. `NewSettings` probably points XDG_CONFIG_HOME at a newly created temp directory. That second directory is never used, because the variable is reset straight away, and neither it nor `home` is ever removed. Each run therefore leaves two directories behind.

I delete the second directory right after `NewSettings` returns, while the variable still names it, and only then restore `home`. A non-recursive `Directory.Delete` is enough there and is the right choice: that directory should still be empty, so a failure would show that something wrote into it unexpectedly. `home` holds the saved settings files, so I delete it recursively after the last ride assertion. The other tests probably create directories the same way and still need a look, but I keep this change to the one test.